In the sprite-sheet loading code, the local variable that holds each frame's "frame" entry from the plist is called `_slug_name`. It actually holds a frame rectangle string, not a name, so the code reads misleadingly. Rename it so the name matches the value. Behaviour must not change.

There are two places that walk the `_frames` plist. One adds entries to `GamePlay.Instance._sprites` with Add, and the other overwrites them by key. Both read `values["frame"]` as a string and `values["rotated"]` as a bool, then pass the two into `new SpriteFrame(..., _rotated, false)`. The string goes into a variable called `_slug_name`. The sprite's name is already `key`, so that variable name suggests the wrong thing. The value is the frame's rectangle as written in the plist, and I'll call it `_frameRect`. It's a small cleanup in the same spirit as the other renames across the project, such as `tex` to `tileName`, `str1` to `title`, and `massageBox` to `messageBox`.

I'll rename it the same way in both loops so they stay parallel. Since it's a local, nothing outside either method refers to it. I'll leave the SpriteFrame constructor's parameters and the plist keys alone. No behaviour changes. A test only needs to confirm that both paths still fill `_sprites` with the same frames as before.